This parser still tags its first channel with a format-specific digital channel type, which no longer fits the shared analog/digital channel type naming the other parsers use. Its point data also needs to work with the ZedGraph point lists the shared result structure now holds. It should report that channel as plain digital so it is handled like every other digital channel.

Right now this parser forces the header values for channel zero instead of reading them from the file. It sets EngRangeHigh to CONSTANTS.Two + CONSTANTS.Eighteen, EngRangeLow to -CONSTANTS.Two, and ChannelType to PRIDERIXDigital. The other parsers are moving to a single vocabulary. The CSV header reader picks Digital or Analog, the binary dispatcher switches on Analog, and PointPairListWithHeader now holds ZedGraph.PointPairList. A vendor-specific member would leave this file out of step, and any code that checks for Digital would miss it. So I set ChannelType.Digital and keep the forced range exactly as it is. I am not adding a separate mapping step.

I also import ZedGraph next to LightGraph. If both namespaces define the same type names, unqualified references here could become ambiguous, so I need to check each use and probably qualify them. A test should confirm that channel zero comes back as Digital with the same forced range. It should also cover the FileSchema == CONSTANTS.Eight branch, which follows this assignment.